The update check decides whether a new build is available by comparing the store's listed version with Application.version as plain text. Multi-digit parts therefore compare wrongly, so "1.0.10" is treated as older than "1.0.9". Extraction is fragile too. It keeps only the last five characters of the regex match, which cuts versions such as "1.0.10". It also misbehaves when the "Current Version" label is missing or the page ends within the 100-character window. The update flag should reflect the real numeric ordering, the full version number should be read, and a page without a version should not count as a successful check.

Right now Update uses string.Compare(oldVersion, currentVersion) < 0. That is an ordinal-ish text comparison, so part-by-part numeric order is lost once any component has two digits. I'm switching to System.Version and its CompareTo, which compares components numerically and fits dotted store versions. The cost is that new Version throws on malformed input, such as an empty string or text that isn't digits and dots. Because of that, currentVersion has to be trustworthy before Update ever reaches the comparison. The same goes for Application.version, which probably still needs a check that it is always in that form.

The background thread needs fixing on the extraction side. IndexOf returns -1 when the label is absent, and the loop then starts at a negative index. Even with the label present, the loop reads the 100 characters from startIndex without looking at t.Length. I'll return early when the label isn't found and stop the loop at the end of the string. The regex already captures the number in group 1, "([\\d\\.]+)", yet the code takes match.Value and then slices its last five characters. Using Groups[1].Value and copying all of it gives "1.2.3" or "1.0.10" intact. If nothing matches, s stays empty, so connected becomes s.Length > 0 rather than true. That way Update never builds a Version from an empty string. The early return also leaves connected false.

The class summary and the comment about textual comparison need rewording. The existing behaviour where an earlier listed version leaves hasCompare false and re-runs the check every frame is left untouched. A test should pin a served listing such as "1.0.10" against a local "1.0.9" and expect update to be 1. Further tests should cover a page with no label and one that ends inside the 100-character window, expecting no exception and no comparison.